Team sheet import treats things differently between validation and parsing. Validation accepts one or two blank rows inside the athlete list, but parsing stops at the first blank row, so athletes after that gap are silently dropped from the team. Parsing should read exactly the athletes that validation accepted. The duplicate-team check should treat a name written with angle brackets the same as one written with double quotes. Parsing should also not depend on a fixed sheet size.

The document check in the validator (ValidateDocumentInfo) ends the athlete list only when a row and the two rows after it are all empty. ParseTeamResult breaks on the first empty row, so a sheet that passes validation loses every athlete after a single gap. I'll make ParseTeamResult follow the same rule. On an empty row it looks at the next two rows, breaks if both are empty, and otherwise continues. Looking one or two rows past Dimension.End.Row should just read empty cells, which is probably fine, but I want to confirm IsRowEmpty handles that. The same logic exists in this file and in its sibling validator, so both need the change, and the comment there that still says ParseTeamResult stops early must be corrected.

The loop is also gated on End.Row > 6, a fixed number unrelated to where GetRowIndexForTableHeader finds the header. I'll compare against the header index instead.

CanBeProcessed will turn angle brackets into double quotes before the trim/lowercase comparison. That way «Динамо»-style names written with < > match stored names. I haven't checked whether stored team names get the same replacement when they are saved.

Tests should cover: athletes on both sides of one and of two blank rows are all parsed; three blank rows end the list; a header at row 6 or later still parses; a name in brackets is detected as a duplicate of the quoted form.